The data-access classes for product assembly components, product assemblies and products hold single-use temporary variables in GetTable and in the row-mapping loop of GetData. This adds clutter. The code should be tidied for readability, with behaviour exactly unchanged.

Right now GetTable copies Resources.ProductAssemblysComponents into a local named cmd and passes it straight to new GetData(connection).GetTable(Filter, cmd, false). Inside the Parallel.ForEach in GetData, each row is mapped with row.Mapp into a local x, which then goes into tmpDic.TryAdd(index, x). Neither local is used again or checked. They add lines without making anything clearer, so I'll inline both: pass the resource directly and hand the result of Mapp straight to TryAdd.

This is purely cosmetic. The same resource string, the same false flag and the same index key are used, and evaluation order doesn't change, so behaviour is the same. The parallel mapping and the later handling of tmpDic stay as they are. The sibling classes for ProductAssembly and Product share the same pattern, so I'll tidy them in the same pass to keep them consistent. Existing tests for GetTable and GetData should pass without change. What they need to pin down is that the mapped rows and their order match the source table.